Two paths need tests that run in one pass with no one clicking. One is the forgotten-password flow, which must continue to login. The other is a failed start, which must continue connected after the connection dialog. The existing dialog-driving test helper cannot handle a dialog that opens a message box, and it is private to the Sondereinsatz tests, so these flows cannot be tested.

Today SondereinsatzTests has a private MitDialogen. Its timer walks every open modal visible form on each tick and calls bediene on each one directly, inside the Tick handler. That is a problem when the form being handled opens a message box. For example, PasswortVergessen is sent before its button reads "weiter", or ConnStringTool shows a MessageBox. The nested modal loop then runs inside the tick. The timer handler is still executing, so it cannot tick again to close the new message box. On top of that, the outer dialog would be handled again in the same pass.

I'll move the helper into the shared TestDatenbank module as Friend so that the FormStart tests can use it too. On each tick it will handle only the topmost modal visible form, meaning the last one in Application.OpenForms. It will also post that handling with BeginInvoke, so the tick returns first and the timer keeps firing inside any message box that bediene opens. The parent dialog gets its turn again once the message is gone. The Sondereinsatz tests lose their private copy. The new tests should pin down that the login succeeds after PasswortVergessen closes, and that the startup path ends up connected after ConnStringTool saves.